The generic shelled activity base currently requires its type parameter to be a page presenter. That means an activity whose page is driven by a view model rather than a presenter cannot use the generic base and get a typed accessor. We want the generic activity base to accept either a presenter type or a view-model type. Subclasses should get strongly typed access to whichever one they use. Hosting, sizing and keyboard-resize behaviour for the page must stay exactly as it is today.

Today `ShelledActivityBase<T>` constrains `T` to `class, IPagePresenter` and exposes `Presenter` as `IPresenter as T`. All of its lifecycle work goes through that typed `Presenter` property. This covers `VPage.ToNative()` in `OnCreate`, `SetPageDimensions()` in `OnAttachedToWindow`, the visible-frame height comparison and `Flex.SetBounds` in the layout handler, and `VPage.AssignHost(this)` in `OnResumeInternal`. Because of the constraint, a view-model-backed activity cannot instantiate the generic at all.

I'm relaxing the constraint to just `class` and adding a `ViewModel` accessor that casts `IViewModel` to `T`, alongside `Presenter`. Once `T` is no longer guaranteed to be a presenter, `Presenter` can be null. So the base class must stop going through it and use the untyped `IPresenter` from the non-generic base instead. That keeps the page plumbing working whether `T` is a presenter or a view model. I considered adding a second generic parameter or a separate subclass for view models. A single relaxed `T` with two cast accessors is less churn for existing subclasses, since `Presenter` still works the same for them. `IViewModel` probably needs to exist on the non-generic `ShelledActivityBase`, and that still needs a look.

Edge cases: in a view-model activity, `IPresenter` must still be set before `OnCreate` runs, otherwise `IPresenter.VPage` throws. `OnAttachedToWindow` already uses a null-conditional, but the resize and resume paths don't, apart from the resize handler's catch. Whatever creates the presenter for a view-model page needs checking. Subclasses that call `Presenter.` members may now get null if they switch to a view-model `T`. Tests should pin down a few things. For a presenter type, `Presenter` is non-null and `ViewModel` is null, and the reverse for a view-model type. The page is still tagged "ROOT", resized, and hosted on resume for both kinds.